Stock entries are saved with the wrong date. When a purchase is recorded on the product screen, the entry's date and expiry date do not come out as the dates picked. The list of entries for today, and anything that filters by date, therefore misses the new entry. Both dates should be stored as the real calendar dates chosen in the pickers.

Separately, revenue centres (centrodereceita) can't be removed the way cost centres can. Users need to delete one and see the revenue-centre list refresh, with a confirmation message.

Right now the product class keeps data and datavalidade as String, and the form fills them with Format(picker.Value, "yyyyMMdd"). The class's statements then write those fields out through Format again. Given a text rather than a date, Format hands back the pattern itself, so the stored value is not the picked date. A query such as data = curdate() on entradaprodutosestoque then finds nothing for a purchase made today.

The cleanest fix is to stop pre-formatting on the form and let the fields be real Dates. I'll change data and datavalidade to Date in the field declarations and document why in the summary on those declarations. Then the form assigns DateTimePicker1.Value and datavalidade.Value directly. I could instead strip the Format calls inside the class and keep strings, but then every statement depends on the caller's string shape. Dates keep the formatting in one place. The M_data and M_datavalidade properties probably need their types switched too, and any other caller that still passes a string needs a look. The contaspag insert on the form formats the pickers itself as yyyy/MM/dd, so it can stay as it is. The edit path should load the dates back as values too, setting DateTimePicker1.Value and datavalidade.Value from the row, because a date text is not reliably parsed back. A DBNull expiry still clears the picker's text and leaves the field at its default.

For the revenue centre, I'm adding excluirnomereceita next to the cost-centre removal, keyed by the same M_idcentrodecusto. It deletes from centrodereceita by idcentrodereceita, reloads Form1.carregacentrodereceita and shows "CENTRO DE RECEITA REMOVIDO COM SUCESSO". I'll use a parameterised MySqlCommand on its own connection built from banco.conexao. That avoids quoting the integer id as text in a built string and leaves the shared sql field alone. The screen calling this still has to be wired up.

Tests should check that a new product's entry row has data = curdate() with the expected quantity and total, and that reopening an entry puts the stored dates back in the pickers. For the removal, a test should confirm the row is gone from centrodereceita, the message appears, and the revenue-centre list is reloaded.